When a Nimble array's configuration changes, for example when a shelf with drives is added, the page treats the refreshed ReductionRatio and Services as user edits and overwrites the project's data reduction ratio. Adding an enclosure also reports the wrong component. Configuration changes should refresh derived figures only, never user-owned values.

Right now OnConfigurationChanged calls RaisePropertyChanged(string.Empty). That tells every observer that all properties changed, ReductionRatio and Services included. The page watches those two for user edits only. So after a selection, or after adding an enclosure, it sees a ratio push and writes it back as the user's project ratio. Also, the enclosure-collection handler publishes NimbleComponent.Array. The thing that actually changed there is drive capacity, so DrivePack fits better.

I'll raise PropertyChanged by name for each derived figure instead: controller, shelf, model, SKU, network, the Gen5/hybrid/dedup flags, the capacity and cache figures, CDC and the max recommended effective sizes. I'll leave ReductionRatio and Services out on purpose. The catch is that this list has to stay in sync as derived properties get added. The string.Empty shortcut spared me that, but it can't exclude anything. The test should add an enclosure, then check RawTB, a single DrivePack event for this array only, and one ratio push counted by observing ReductionRatio.